The survey machine search page no longer compiles against the current shared APIs. Many calls use argument names that the methods they call do not have: the grid row helpers, the message box, the locale setter, the logging helper and the search service's parameter builder. The view-type switch also checks an enum value that does not exist. The whole project fails to build because of this, so the page has to build again. Every search field must still reach the matching server parameter, message boxes must still show with an empty title, and the list/map toggle must keep working.

The page builds its map and list views in code, shows confirmation and error dialogs through UC.MessageBox.Show, sets the locale before InitializeComponent, logs user actions, and builds a long search request through svc.BuildParameter. Almost all of these calls use named arguments. Those names do not match the real signatures. Grid.SetRow and Grid.SetRowSpan are called with rowIndex: and rowSpan:, MessageBox.Show with message:, buttons: and callback:, SetAppLocateBySw2 with SW2Flag:, and Log.WriteAction with methodName:. The compiler rejects every one of these. The topBar.ViewType switch also has a case for ViewTypeValues.List, which the compiler rejects too.

Other pages show how the dialog is meant to be called. One calls MessageBox.Show("", message, ButtonType.OK), so the first parameter is a title and an empty string is normal. Here I want to keep the named style, because the callback lambdas are long and the names make them readable. So I use Title: "", Message:, Type: and Callback:. For Grid.SetRow, SetRowSpan and Log.WriteAction, I pass the value positionally and do not guess the parameter name. Each of those calls has just two arguments, so positional passing is clear and cannot break if someone renames the parameter. The locale call becomes isSurveyInputPage: true. I keep it named so a bare true still reads clearly at the call site.

BuildParameter is the risky call. It has around thirty arguments, and many of them are strings or ints of the same type. If I switched to positional arguments, a field could silently shift into the wrong slot. So each one stays named, and I map each local value to the real parameter by meaning. The match type goes to searchFlg, sort to sortFlg, and the search setting to kibanSelect. The keyword goes to kibanInput. The serial and customer management ranges go to manufacturerSerialNumberFrom/To and customerManegementNoFrom/To; the odd spelling is kept because that is the parameter's name. Warning level, favorite, the tokatsubu, kyoten and service koujyou codes, the range search fields (unit, Ido/Keido coordinates, kiban input, distance), the survey flag and dates, startRecord and deviceLanguage all map the same way. The old call also passed latitude: null, which has no matching parameter, and I drop it. The real coordinates already go through searchRangeFromIdo and searchRangeFromKeido. The value 1 for the record start and the device language stay as they are.

For the view-type switch, the enum probably names the list state Grid. The case that calls SwapContent(ListView) should test that value, so the toggle keeps opening the list. I still need to check the enum and the other branch of the switch, to be sure the map case still matches its own value and the two are not swapped.

Other files change at the same time. MainPage is now referenced as CyvoBex.MainPage on some pages, unused usings are removed, and the survey validation filters child questions by ParentChoiceId. Those are separate fixes. This page still refers to MainPage.Shared unqualified, so I should confirm that name resolves from the CyvoBex.Pages namespace.

The first check is that the project compiles. After that, a test should build the search request from a filled advanced search box and check the parameter values. The keyword should be in kibanInput, the range coordinates in the Ido/Keido fields, startRecord should be 1, and the survey input dates should be in inputDateFrom/To. A UI check should confirm that the no-machine, GPS-disabled and save-favorite dialogs show with an empty title and the expected buttons. Another should confirm that the view-type toggle swaps in the list view.